The DeviceOS enum gives the Mac platform three names, Mac, MacOS and OSX, all with the same value. Mac checks across the desktop code use whichever spelling their author picked, which is confusing. The Mac platform should have one name, used everywhere.

Right now DeviceOS has Mac as its real member, with MacOS and OSX as aliases set equal to it. The doc comment admits the three are interchangeable. That makes every Mac check work, but the spelling varies from file to file. The main window quits the app in OnClosed and builds the reconnect submenu in Menu_Command_Validate by checking DeviceOS.Mac. The options dialog and a controls class check for OSX. The XamMac entry point passes DeviceOS.Mac to Rush.Initialize. Keeping the aliases would leave the door open to even more mixing.

I'm keeping MacOS as the single member and dropping the other two. Once the aliases are gone, any leftover use of Mac or OSX stops compiling. That is the useful part: the compiler finds every call site for me, including any beyond those I'm editing here. I'll also trim the doc comment.

Behaviour should not change, because the values were already equal. Still, it is worth confirming that nothing persists or casts the enum's numeric value, even though the numbering of the members that follow it does not shift. A check that a Mac start still quits when the main window closes would cover this.